Bar, line and scatter charts each carry their own copy of the same two-axis logic: holding a first and second axis, making them cross each other, listing them, and reading the two axis ids. Line and scatter charts also offer VerticalAxis and HorizontalAxis, but bar charts do not, even though they sit on the same kind of axis pair. I want this axis handling defined once and shared by all three chart kinds. Bar charts should gain VerticalAxis and HorizontalAxis too. Construction, Direction, CategoryAxis, ValueAxis and read/write must behave exactly as they do now.

Today BarChartBase, LineChartBase and ScatterChart all derive straight from ChartBase<T>. Each declares private _firstAxis and _secondAxis fields and public FirstAxis and SecondAxis properties whose setters call OnAxisChanged. Each also has a VerifyAxes override that points each axis's CrossAxis at the other, and a GetAxes that yields first then second. Bar and line also repeat a ReadAxisIds helper that reads two axId elements into those setters. ScatterChart does the same reads inline. Line and scatter expose VerticalAxis and HorizontalAxis through ChartBase.SelectAxis, but bar does not. The only real differences are the axis types: category plus value for bar and line, two value axes for scatter.

So I'll pull all of it into a generic TwoAxisChartBase<T> : ChartBase<T>. Its constructor takes the two axes, sets the first to Bottom and the second to Left, assigns both through the properties so OnAxisChanged still runs, then calls VerifyAxes. That is the same order the subclass constructors use now, where the object initializer sets Position before assignment. A single shared class fits better than a helper object, because GetAxes and VerifyAxes are overrides on ChartBase and the axis properties are public API. BarChartBase keeps CategoryAxis and ValueAxis as aliases over base.FirstAxis and base.SecondAxis. Its Direction setter writes positions through the inherited properties. Bar now picks up VerticalAxis and HorizontalAxis for free, which matters most when Direction is Bar and the category axis moves to the left. Since I'm already in LineChartBase, I'll also move its grouping, varyColors, series, dLbls and dropLines read/write into ChartBase<T> helpers. Area charts probably hold the same sequence.

Edge cases: the new constructor sets Position on the passed-in axes before OnAxisChanged, as the old code did. Direction is not applied in the constructor now, and that stays unchanged. ReadAxisIds is now protected on the generic base. Subclasses of BarChartBase and LineChartBase that call it should still resolve, but I need to check that those callers compile and see no shadowing. I also need to check whether BarChartBase and LineChartBase still use System.Collections.Generic. Any code that cast to a concrete class to reach FirstAxis should still work.

Tests should pin down the defaults for all three chart kinds. After construction, the first axis is at Bottom and the second at Left, each CrossAxis points at the other, and GetAxes yields them in that order. Axis types should be category/value for bar and line and value/value for scatter. Setting Direction to Bar swaps the positions, and VerticalAxis then returns the category axis. A read/write round trip of each chart must keep the axId order and the line chart's grouping and dropLines.